Several methods in CommunicationObject build a ControlResponse, store it in a throwaway local named co, and then return that local on the next line. Other parts of the project have the same kind of single-use temporary. The extra variable adds noise, and it makes readers look for later use or mutation that never happens. The wanted outcome is that each of these methods returns the response it builds directly, with no change in behaviour. The same error checks, the same exceptions, and the same field values must be returned to callers as today.

Each control method in CommunicationObject follows the same pattern. It sends a request, deserializes the reply, and throws InvalidOperationException if res.Error is set. It then fills in a new ControlResponse object initializer, assigns it to a local co, and returns co. The get paths take Value, StringValue and StringsValue from the first control in the reply: res.Result.Controls.First() in one case and res.Result.First() in the other. The set paths echo back the requested value, percent or state, formatted with the invariant culture. In the string-state method the construction sits inside a try block with a catch. Nowhere is co read or changed between its assignment and the return, so the local does nothing.

Nothing is broken here. The issue is readability. A named temporary implies it might be inspected, logged or modified before it goes out, and readers have to confirm that it isn't. Returning the object initializer directly says exactly what happens. I could also pull the repeated construction into a shared helper, since the six methods look alike. But the field sets differ: some set Position, some set StringsValue, and one sets Value to 0. A helper would need several optional parameters and would hide those differences, which is a larger change than this cleanup calls for.

There are a few edge cases to keep in mind. Evaluation order inside an object initializer does not depend on whether the result is stored in a local first. So First() still throws InvalidOperationException on an empty list at the same point, and Convert.ToDouble(state) still runs in the same place. In the try-wrapped method, returning from inside the try keeps any exception thrown while building the object within the same catch, so that method behaves as before. The comments noting that First throws on an empty list and that set replies carry no value still hold, and I keep them as they are.

The same tidy-up fits the companion spots. In the change-group code, ActiveControls[componentName] is fetched into ctrls only to call AddRange, and the indexer can be used directly. In the component generation loop, a RegexOptions local exists only to be passed to the Regex constructor. In the JRPC request builder, the anonymous packet object is held in a variable named orderVar, which is unclear, so I rename it packet rather than inline it, because the object initializer is long. None of these touch public signatures or callers.

For tests, I would pin down the returned ControlResponse fields for a successful get, covering both reply shapes, and for each set method. I would confirm that an error reply still throws InvalidOperationException with the server code and message, and that an empty controls list still throws from First. For the string setter, I would check that StringValue equals the state passed in and Value is 0.